The movie export from the map window can contain a bad first frame. Frames are copies of the screen, and the first one is taken while the Save dialog over the map is still closing, so that frame can show dialog remnants, black areas or another window instead of the map. The current test only checks the last frame at two pixels, so it cannot catch this. Every frame of an exported movie should show only the map, and the test should verify every frame.

Right now the test has ffmpeg write just the final frame of the movie to a single frame.png. It then checks two pixels. The pixel at the left edge, mid-height, must be neither white nor dark. The pixel near the bottom must not be dark. The comment in the test already admits the problem: it avoids the first frame because the file dialog may still be closing over it. So the test works around the bug instead of exposing it.

The cause is in the frame loop in frmGIS. After ChangeTrackbarValue and AwaitRendering, MapSnapshot copies the screen. If the window has not yet repainted the area the Save dialog covered, that stale content ends up in the PNG. I want to force a Refresh followed by Application.DoEvents right before the snapshot, so the window has painted before the copy. I prefer that to skipping or delaying the first frame. A fixed delay is fragile, and skipping a frame would change the movie's length.

For the test, I extract every frame with a numbered output pattern and assert that at least one exists. Then I apply a stricter, color-based check to each frame. The left-edge pixel must be green, meaning G exceeds both R and B by more than 30, because square A sits there. Then two full rows are scanned, one through the squares at mid-height and one 5 pixels above the bottom edge. Every pixel on them must be either near-white (brightness over 0.9) or green. That rules out black, dialog chrome or another window anywhere along those rows. The failure message names the frame, the pixel color and the coordinates, so a failure is easy to diagnose.